The 0.65-second fade/BGM-stop duration and the 0–100 percentage scale are written as bare literals in ExitObject and repeated across many scripts. Anyone retuning a fade or the percentage range has to hunt down every copy. These values should be defined once and shared.

Today ExitObject's tutorial branch fades the fader from m_targetColour to black over a hardcoded 0.65f and stops the BGM over the same 0.65f. UpdateVisual divides m_rate by 100f to lerp toward the target colour. The same 0.65f appears in the scene-change buttons and FadingState. The 100f also shows up in StaireCursor, which clamps m_rate to it and ends when m_rate reaches it. Because these stand alone, they can drift apart. The comments already assume the BGM and scene fades match.

I'll reference shared constants on GameDefine: FADE_DURATION for the fade and BGM stop, and MAX_PERCENTAGE for the rate scale. StaireCursor must use the same MAX_PERCENTAGE so the clamp, the finish check and ExitObject's lerp stay consistent. The Privacy and Terms flows are a separate group and probably get their own button fade duration on Utility. Behaviour should not change, so a check should confirm the fade still lasts 0.65 seconds and m_rate still finishes at 100.